A host added in the tray's configuration form, such as a cloud host from the host dialog, gets no host configuration until the configuration is saved to disk. It should be found, and worked on, as soon as it is added, not only after a save.

Today GetHostConfig only reads the file through TaskConfiguration.Read. If there is no file it logs and returns null. Otherwise it takes the first entry in HostConfigs whose IsSameMachine(hostName, true) matches. A host added in the form but not yet saved is not in the file, so it gets nothing. The form's TaskConfiguration instance already holds that host. The other half of the work exposes it as TaskConfiguration.Held, the last configuration this process built for itself, and Read's deserialization does not count toward it. So I look in the file's configuration first, then fall back to Held, using one small local function. I keep the file first so a saved entry still wins.

The edge cases are a null config, a null HostConfigs and a null Held, and the null-conditional chain covers all three. The log messages stay the same, but the "no configuration file" one now shows only when there is no file and Held has no entry for the host either. A test should add a cloud host in the host dialog and check that it gets its controller before anything is saved.